The codebase has redundant casts and conversions: an explicit float cast before multiplying by a float, an unneeded Vector3 cast, `.ToString()` on values already being concatenated, an `as GameObject` on an already typed Instantiate call, and similar. These add noise and trigger analyzer warnings. The code should be tidied with no change in behaviour.

In StatsCalculator, the bounty for a level above 1 comes from the previous level's bounty. It is cast to float, multiplied by 1.618f, divided by 10, floored, then multiplied by 10. The explicit float cast does nothing, because multiplying an int by 1.618f already promotes it to float. Removing the cast leaves the same arithmetic and rounding, so every level's bounty stays identical. The rest of the routine I leave alone, including the boss check every third level and the brick count and health formulas.

This is one part of a wider cleanup. The same kind of redundancy appears in other places: the Vector3 cast on touch.position, `.ToString()` on the FormatNumber results, `as GameObject` after the generic Instantiate, and the double cast in TimeSpan.FromSeconds. In CameraShake I plan to build the values as Vector2 instead of Vector4, but I still need to check the field types there to be sure that is only a narrowing of the literal and not a behaviour change. A regression test should confirm that bounty values for a range of levels match the values from before.